Each time the AdMob controller sets up interstitials again, it registers its loaded and opened handlers one more time. After a few setups, a single interstitial event runs the same handler several times. Each handler should run exactly once per event, however often setup happens.

Right now the setup path in Android_Admob_controler sets the interstitial unit ID. It then calls addEventListener on the AndroidAdMobController singleton for "on_interstitial_ad_loaded" and "on_interstitial_ad_opened". Because the controller is a singleton, its listener list outlives this component. If setup runs again, probably on a scene reload or a re-enabled object, the same OnInterstisialsLoaded and OnInterstisialsOpen delegates pile up. One ad event then fires the handlers more than once, and that could show or count an interstitial repeatedly.

The simplest idempotent fix is to call removeEventListener for both pairs just before adding them. On first setup there is nothing to remove, and I still need to confirm that removeEventListener tolerates a listener that is not registered. I prefer this to a "registered" flag because a flag would not notice that the singleton was reset. A test should run setup twice, raise each event, and assert that each handler runs exactly once.